The comment above the submenu link-matching loop has one line that runs far past the width of its neighbours, so it is awkward to read in the editor and in review. It should be rewrapped to a consistent width, with its meaning left unchanged.

Inside the `addedMenu != null` branch, a four-line comment explains the loop over the container's `ItemLinks`. A link matches by caption or by its item's `AccessibleName`. A container command accepts only a `BarSubItem`. The loop does not stop at the first match. `commandWired` records that a click handler was attached. The second line of that comment is much longer than the lines around it. Nothing is wrong with the logic; the problem is only layout.

I will rewrap the text into five lines of roughly even width. The wording stays exactly as it is, because rephrasing could change what the comment claims about the matching behaviour, and that is outside this task. The foreach, the comparison condition and the rest of the method stay the same. There is no behaviour to pin down in a test. It is enough that the file still compiles and the comment text reads the same.